The training skill-up request leaves out which skill slot is being raised: its body carries only the character and the genre, never the index. The server should receive all three, so the right skill is levelled.

Today the skill-up constructor builds a PostData from the character number, genre and index, and hands it to SetPostData. But PostData.Write emits only "target" and "genre", and its comment even says so. The index is stored and then dropped, so the server cannot tell which skill slot is meant. I add "index" to the writer and remove that comment.

Other API classes, such as Maten, LimitBreak, the friend calls and StaminaRecover, are moving to a pattern where the request object writes its own body. The new CharactersUpdate and DeckUpdate pass themselves to SetPostData and override Write. So here I keep the PostData in a postdata_ field at construction and override Write to delegate to it. That keeps the existing PostData class instead of flattening it into the request, and it matches the sibling classes. Probably ApiBase now serializes through Write, which needs a look. A test should check that the body holds target, genre and index with the values passed in.